The z coordinate of a system reads as 0 when the app runs on platforms whose line ending is not CRLF. The trailing brace and line break from the JSON text are not stripped there. Coordinates should parse correctly on any platform, because distance and position features depend on them.

Today the z value is pulled out of the indented text produced by calling ToString on the JSON object. Because z is the last member of the coords object, the text read for it can carry the line break and the two-space-indented closing brace. The code strips that tail by replacing vbCrLf & "  }" with nothing, then passes the result to TryCDec. The serializer probably writes the platform's line ending, not a fixed CRLF. Where that is a bare LF, the pattern never matches, the brace stays in, and TryCDec falls back to 0.

I'll build the pattern from Environment.NewLine, so it follows whatever line ending the platform produces. The same pattern is repeated in several other modules, and all of them need the identical edit. One comment's worked example also mentions vbCrLf, so it should change too. A test should feed a value followed by the newline and brace on the current platform and check that the number comes back exactly.